When a purchase-success window closes outside test mode, it removes whichever pending purchase happens to be last, not the one it shows. A recovered purchase can be granted again on the next launch, while a purchase nothing sells can get dropped. Closing the window should clear exactly its own purchase from the pending list.

Right now, closing WPurchaseSuccess outside test mode calls Utilities.Pop on SaveManager.playerData.pendingIAPs. That assumes the last entry is the purchase being shown, and the list must not be empty. It breaks when several purchases are pending. For example, at home "money_pack_1" and "retired_pack" may both be pending and only one of them gets a window. Popping then removes the wrong entry, so the granted pack can come back after a restart. Popping an empty list is also unsafe. The window knows the textures and rewards but has no idea which purchase it represents.

I'll give WPurchaseSuccessData a product identifier and have the window keep it. On close it removes the matching entry by id with Find and Remove. Remove on a missing match should just do nothing, not throw. Every caller of the window has to pass the id: the seeds, shop item, special offer and home-recovery paths, plus the other AllScene caller. Special offers pass _PurchaseID, not the texture name. The test should check that a pending pack is granted once, that no window reappears after a restart, that the coins stay at the granted value, that the unsold entry is still pending, and that no errors are logged.